Loading a saved qData4p file currently accepts whatever object types the file describes, so the loader will build any type from any assembly it can find. I want loading to accept only what a real qData4p file can contain: the application's own data types, the measurement and math types it relies on, plain values, strings, arrays and lists of these. Anything else should make the load fail with a clear error naming the unexpected type. Files saved by the application today must still load as before.

The load path opens the file with a FileStream, deserializes it with a plain BinaryFormatter, casts the result to qData4p, closes the stream and calls ReInflateClass. Nothing limits which types the formatter resolves, so whatever type names are stored in the file are what get built. The way to limit that without changing the file format is to give the formatter a SerializationBinder. I'm keeping it as a private nested class, since nothing outside this load path needs it.

In BindToType I resolve the name with Type.GetType using the assembly-qualified name and throwOnError set to true. An unknown type then fails at once, and a resolved type that isn't allowed raises a SerializationException naming it. For the allowed set, arrays check their element type. Generic types must have every type argument allowed, and then List<> is accepted by itself. Primitives, enums, String, Decimal and DateTime are accepted, as is anything from the assemblies that hold qData4p, MTEnum, Complex and MeasureConfigClass. I'm allowing whole assemblies rather than listing each class, because the saved graph probably reaches many fields I'd otherwise have to track one by one.

There are edge cases. Nullable<T> and generic collections other than List<> will be rejected unless their generic definition lives in one of the allowed assemblies, so I still need to look at what the saved classes actually hold. I should also check that the existing error handling around this load catches a SerializationException and still closes the stream. Tests should confirm that a file saved by the current application still loads, and that a file carrying an outside type fails with the exception naming that type.